The target-folder check that folder conversion relies on, reached through the ValidateTargetFolder wrapper in Common, is named with an opaque placeholder. So are its sibling helpers. Reading or debugging the conversion flow means guessing what each call does. The names should describe their behavior, and callers should keep working unchanged.

Today ValidateTargetFolder in Common just forwards to a helper called _g3640. Its doc comment says a target folder is needed and must not be the source folder, and its body starts by checking whether targetFolder has length zero. ConversionProcess also calls _g3640 directly to decide keepPrevConvRecord. The name tells a reader nothing, and neighbours like _g3637 (a wrapper around IsBusy) and the MsgBox and Utils helpers have the same problem. I'm renaming the helper to ValidTarget and pointing the wrapper at it. I'm not folding the helper into the wrapper, because ConversionProcess calls the helper by name, and the signature and behavior stay identical.

Everything else follows as pure renames. The direct call in ConversionProcess moves to Common.ValidTarget, _g3637 becomes Converting, and the Utils, MsgBox and MainForm members get descriptive names. Any remaining callers elsewhere still need a look. No logic changes, so a test only needs to confirm that ValidateTargetFolder still returns false for an empty target and that a valid, distinct target still passes.